Trains misbehave near section ends. A train that has just entered a section and sits on its entry point is sometimes treated as having already left it, so it jumps to the wrong section or skips one. A train heading towards an open track end, one with no neighbouring section, such as after reversing out, does not leave the layout and keeps running past the end of the track. Trains should move smoothly from section to section, step by step along the drawn track, and should disappear cleanly when they reach an open end.

Right now berechneLokPosition decides that a train has left its section when its distance to either Start or Ende reaches gleislaenge. That test cannot tell the two ends apart. A train that has been placed onto the end it entered from is exactly gleislaenge away from the other end, so it counts as a section change straight away. The moving-train branch of the main loop also never checks whether the section ahead exists. A train heading towards a null Nachbar_Ende (when clockwise) or Nachbar_Start (otherwise) just keeps stepping past the end of the track.

For the section change, I'll measure only from the end the train came from: abstandStart when clockwise, abstandEnde otherwise. A train snapped back onto its entry end then stays put. For the open end, I'll remove the train from Loks before calling berechneLokPosition, once its distance from the entry end reaches gleislaenge minus aktuelleVelo minus a small margin of 3. That removes it one step before it would overrun, rather than letting it pass the end and cleaning up afterwards. The `continue` after RemoveAt still needs a look against how the loop moves index, so the next train is neither skipped nor handled twice. Separately, Streckenabschnitt.Typ is now a Bogen, so the straight-track test at the switch stop must compare against Bogen.ohne instead of GleisTyp.Gerade.

The related curve tolerance for the tail elsewhere rises from 6 to 10, because the tail lies outside the arc. Tests should run trains through Regie.nextMove tick by tick. Each tick should move a train by at most one step, and it should stay on its section's line or curve points. A train aimed at an open end should vanish from Loks rather than run off. The first train, with its route set, should reach its station.